The generated C# for the health-monitor telemetry classes, including DLWHMTelemetrySalesFreetextInvoice, marks the class with a raw numeric cast of the compiler element type instead of the named member. It is hard to read, and it should be consistent with the cleaned-up style used across related classes.

Today the CompilerTypeAttribute on DLWHMTelemetrySalesFreetextInvoice gets its argument by casting the literal 0 to Microsoft.Dynamics.Ax.Xpp.CompilerElementType. Nothing is broken at runtime, but a reader has to know which member 0 maps to. I am replacing the cast with CompilerElementType.Class, the named member the sibling files also use. That keeps the compiled value the same only if Class really is 0, so I still need to check the enum definition. I prefer the name to leaving the number with a comment, because the compiler then checks it.

The same tidy-up is happening in the other DLWHM classes. There it also drops the redundant (object) casts in null and type comparisons and renames the odd escaped argument locals. This class's hunk only touches the attribute. A build plus any reflection-based check reading CompilerTypeAttribute should show the element type is unchanged.